The AISC 360-05 equation classes look up display names for their symbols through an `EQName` type that lives in the `ConnectionDesignFramework.CDFServices` namespace. So every AISC equation file has to import a framework services namespace just to name its own nomenclature. The symbol set for AISC 360 should belong to the AISC nomenclature itself, so the specification library can say which symbols it knows and the equation code no longer depends on a general framework namespace for them. The logged equation text, equation references and priorities should stay exactly as they are.

Right now this equation logs an area result with `AddEquationToLog`. It covers the "Eq. J2-2" case, where the area is L times t. When there is a times-factor it uses the format that wraps the product in brackets and multiplies by `TimesFactor`. When there is none it uses the plain product. In both branches the symbol labels come from `EquationNomenclatureAISC360.DisplayName(EQName.A_BM)`, `EQName.L` and `EQName.t`. The only reason the file imports `ConnectionDesignFramework.CDFServices` is to reach `EQName`.

The root issue is ownership. The symbols are specific to AISC 360, but the type that names them sits in the framework. I'm making the symbol enumeration a nested `Symbol` type inside `EquationNomenclatureAISC360` and calling `DisplayName` with `EquationNomenclatureAISC360.Symbol.X`. I could keep `EQName` and only add aliases, but that leaves two sources for the same names and keeps the coupling. A `using static` or an alias directive would shorten the calls, but spelling out the qualified name keeps each call readable without extra context and matches the way `DisplayName` is already qualified. Once every reference here is replaced, the `CDFServices` import is unused and can be dropped. `Design` and `General.Core` stay, because `DataType`, `ToSmartString`, `EQuationPriority` and the logging still need them.

This is not confined to one file. The other AISC 360-05 equation classes, such as those for A_1, L_red, PhiR_n and B_bp/N_bp, make the same substitution. Every member they use has to exist on `Symbol`, and each member must map to the same display text that `EQName` produced, or the report output will change without any warning. Whether `EQName` still has users elsewhere needs a look before anyone removes it. A test should render this equation with and without a times-factor and compare the logged strings against the current output. It should also confirm that `DisplayName` returns identical text for each migrated symbol.